Under Mono, the TFTP tests on 127.0.0.1 misbehave. Mono opens UDP sockets with SO_REUSEADDR set, so two test clients, or two server transfer sockets, can end up sharing one port, and packets go to the wrong endpoint. Each client and each transfer should get its own port.

Today the test `Cliente` builds its `UdpClient` with the endpoint constructor, loopback and port 0, so the bind happens inside the constructor. That leaves no moment to change socket options first. On Mono the socket comes up with SO_REUSEADDR already on, so an ephemeral bind can apparently land on a port another socket still holds. Replies and the TID then get mixed between clients. The server's per-transfer socket has the same issue, and it also needs ReuseAddress turned off before its `Bind` on `locIpEndp`.

My plan is to create the client with only `AddressFamily.InterNetwork`, set ReuseAddress to false, and then bind to loopback on port 0 myself. Setting the option after the bind would do nothing, so the order is important. I'd rather turn the option off explicitly than trust runtime defaults, because .NET and Mono disagree here. A test should open several clients at once and check that their local ports differ. It should also check that concurrent transfers answer from separate server ports.